In FarmCell, the confirm callback for buying a farm land plot builds its C2SFarm request in a variable named `dd`. That name says nothing about what the message is for. Give it a descriptive name so the purchase flow reads clearly, with no change in behaviour.

The callback is the delegate passed to MessageBox.Show, which asks the player to confirm spending the cost formatted from text E_CT_7353. On confirmation it creates a net_protocol.C2SFarm, sets farmId from FarmId and landId from LandId, and sends it with opcode C2S_FARM_BUY_LAND through Client.NetWork.SendNetMessage. Logically this is fine. The only problem is `dd`, a throwaway name that forces a reader to trace the opcode to learn what the object is. Since the message exists to buy a land plot, I'll call it `buyLand`.

I'll keep the change to this local variable. I won't restructure the callback or pull the send into a helper, because this is a readability fix and should not change control flow. The variable is scoped to the anonymous delegate, so nothing else references it and nothing else has to change. No new test is needed. If one already covers this path, it should still see the same opcode and the same farmId and landId values being sent.